Calling GetUsedDefinitions or GetUsedByDefinitions on an element that is neither a Node nor a Patch (or on null) fails in whatever way the dynamic dispatch happens to produce. Callers should get a clear, predictable failure: a binder exception whose message names the operation and the element's type. That makes unsupported element kinds easy to diagnose.

Both Element extension methods cast the element to dynamic and call the same-named method again, counting on runtime overload resolution to pick the Node or Patch overload. The comment on GetUsedDefinitions says any other element type fails with a binder exception. That exception comes from deep inside the dynamic binder, though, and its message says nothing about which element or type caused it. For null, I'm not sure the binder fails cleanly at all; it may even resolve back to the Element overload itself, which I still need to look at. I'd rather not rely on binder behaviour for the unsupported case.

I'll add an explicit type check before the dynamic call in both methods. It throws RuntimeBinderException, so the exception type stays the same for callers who already catch it. The message names the method and element?.GetType(), which is safe for null. I considered a static type switch in place of dynamic, but it would change the dispatch more than I need to. Tests should check that a non-Node, non-Patch element and null both throw RuntimeBinderException with the type in the message, and that Node and Patch still dispatch correctly.